When I compress a single file by passing a bare file name or a relative path, without setting a working directory, the base directory comes out wrong. A bare name gives an empty directory. Archiving a single file should work the same whether the path is relative or absolute.

In CreateArchiveFromFile, when options.WorkingDirectory is empty, the base directory falls back to System.IO.Path.GetDirectoryName(file). For a bare name like "data.txt", that returns an empty string. For a relative path it returns a relative fragment. Meanwhile the method builds a FileInfo from the same path, and FileInfo resolves against the current directory, so the two disagree. Whatever later uses baseDirectory, probably to work out the entry name relative to it, then gets a mismatched or empty base.

The fix is to resolve the path with Path.GetFullPath before taking its directory. The base is then always an absolute directory consistent with what FileInfo sees. I am leaving the WorkingDirectory branch as it is, and it still needs a look whether that value should also be made absolute. Tests should cover a bare file name and a relative path with no working directory, and check that the archive entry name is just the file name. An absolute path should give the same result it does today.